The connection pool entry no longer builds. It still uses the old "app may not run" offline reason, which is being folded into a general restriction reason. It also passes the usage counter to Volatile.Read in a form the target framework rejects. Both must compile again, and connections must still close in going-offline mode when the account goes offline because of a restriction.

IsIdle reads usageCount through Volatile.Read with an `in` argument. Volatile.Read on this framework probably takes a `ref` parameter, so the `in` form fails to compile. Switching to `ref` keeps the same volatile read of the counter, and IsIdle still means a usage count of zero. I won't switch to Interlocked or a plain read, because the memory-ordering behaviour should stay exactly as it is.

CloseAsync compares account.GoingOfflineReason with OfflineReason.AppMayNotRun to decide whether Connection.CloseAsync runs in going-offline mode. The enum is being reworked in other files so that this case falls under a broader Restriction value. The comparison has to follow that rename, or the code won't build. If the old name were kept as an alias instead, going-offline closes could quietly miss the new reason. Other places that still use AppMayNotRun need a search. A test should check that CloseAsync passes isGoingOffline true for a restriction reason and false for any other reason.